Opening the job schedule view works the first time, but on later visits the view is not bound to the schedule view model, so its settings fail to show. The schedule view should always show the stored schedule state, on every visit.

Right now a new JobScheduleView is built on every visit. Its DataContext is set to mainWindow._mainViewModel.ScheduleViewModel only inside the branch that creates the JobScheduleViewModel, so only on the first visit. After that the view relies on whatever DataContext it inherits from the page. That is probably the main view model or something else, not the schedule view model, so the bindings find nothing or find the wrong object. The stale comment even describes this inheritance as intended.

The fix keeps the view model as it is: lazily created once, then reused. I move the DataContext assignment outside the null check so each new view instance gets the cached view model. I also rewrite the comment to match. Rebuilding the view model on each visit would also bind the view, but it would throw away state the user already entered, so I don't do that. A test should open the schedule view twice and confirm that the second view's DataContext is the same ScheduleViewModel instance as the first.